When a device name is written to an SR4x00 device, the device receives the plain ASCII name while the application's Name and SV end up holding the MCS-converted form. The device should receive the converted name, and the application should keep the readable, unconverted one.

Right now ToSV_DeviceName builds tmpName with CONVERT_ASCII_TO_MCS_STANDART and sets Name with NoConvert. It then writes Name into SV_DeviceName and fires FireChangeNotification with AppFromVELROVELDevice. That change notification is the step that transfers the name to the device, so the device gets the unconverted string. The converted tmpName is probably what later goes back into Name and the SV with only an app notification. So the two conversions are simply swapped. The fix is to swap the conversion arguments of the two TrimDeviceName calls and fix the comment to match. I am not changing the order of the steps or the notification types, because that structure is already right.

What follows the tmpName assignment still needs a look, to confirm it restores Name and the SV from tmpName. A test should check two things. The value seen on the change notification should be the MCS-converted name. After the method returns, Name and SV_DeviceName should hold the trimmed, unconverted name. It should include a name with characters that MCS conversion actually changes.